When loading user data or applying bulk rights operations fails, the user-rights screen stays in a broken state. The dimmed container is never restored, and the rights tree stops raising change events after a failed group or single operation. That leaves the UI unresponsive or stale until it is reopened. Failures should still show and log the error, and the screen should return to a usable state.

Right now the load path's OnFailed handler only calls ErrorHelper.ShowAndLogError. A comment there even admits the dimmed container isn't restored. So once a load throws, the view stays dimmed. The fix is to call userView.RestoreContainer() in that handler, guarded by a null check on userView, because the view may already be gone when the async failure arrives.

The rights operations have a similar problem. Before the bulk work, SimpleModel.RightsTree.AllEventsEnabled is set to false, and it is set back to true only on the success path. An exception leaves tree notifications switched off, so later edits on the tree go silent. I could wrap the operation body in try/finally, but the work is split across the command chain's OnSuccess and OnFailed callbacks. Re-enabling events at the top of each OnFailed handler fits that structure and runs before AfterGroupOperation, so the view sees live events when it refreshes. That applies to both the group-operation handler and the one passing null. I'll also update the comment so it describes the failure path. A test should force each operation to throw and check that AllEventsEnabled ends up true, that AfterGroupOperation still fires, and that a failed load calls RestoreContainer.